The chair-placement test in FurnishJobsTests enters chair ID "1011" in the put-the-chair panel. That ID is probably not the right chair product for this fixture. The test should place and count a real chair product, so that the six-chair check actually verifies chair placement.

The test opens PutTheChairPanel from the table popup and checks the size text reads "1200×1200". It then types a chair ID and a count of 3 and confirms. It waits until groupProductList has two entries and the build is done. Finally it filters RoomProductDtoList by that productID and expects 6 items, plus two proAroundList entries tied to the table's gUID. The ID "1011" is probably wrong for this setup. It may not resolve to a chair in the test catalogue, or it may collide with another product in the scene. Either case would make the filtered count unreliable, and the per-chair assertions that follow would be checking the wrong thing.

I'm switching to "1015" in both places: the input and the filter. The two must match, or the Where clause would look for a different product than the one placed. The count of 3 and the expected totals stay the same. Before relying on this, I still need to confirm that "1015" is a chair product in the fixture data.